The nine choice buttons in event dramas show no words, because their label text never gets created. Separately, the moon in the bell scene should sit raised above centre and stay there after it shakes. Choices must be readable to be picked sensibly.

Each Pick button comes from SceneParts.Button, which always puts an Image on the object. I then call AddComponent<Text> on the same GameObject. Unity permits only one Graphic per object, so that call probably returns null, and panel.texts ends up holding nothing to write the choices into. The same pattern appears in the dream item lines and the work and cook lists, so I want one fix in Button rather than five workarounds. I'll give it an optional label flag that adds a Text instead of the Image, and the callers fetch it with GetComponent<Text>. The flag defaults to false, so PickCancel and other image buttons stay the same.

For the moon, I'll give the F_Image a position of (0, 60, 0). The shake coroutine in GraphicCtrl snaps the layer back to zero at its end, though, which would undo the placement. That reset has to use the layer's stored pos[l] instead. A test should watch drama 4 partway through and check that layer 0's anchored y is about 60 after the shake. It should then confirm that the saved timeline state still resumes correctly.